In the language selection dialog (SelectLanguageForm), the designer-generated InitializeComponent method keeps its ComponentResourceManager in a local variable named CutResources. The Windows Forms designer always calls this variable resources, so the odd name stands out when reading the form code. It may also confuse the designer or cause churn the next time the form is regenerated. The setup code should use the conventional name. The form must still load its localized layout and text exactly as it does now, with nothing else about the dialog changing.

InitializeComponent in SelectLanguageForm creates a ComponentResourceManager bound to typeof(SelectLanguageForm) and stores it in a local called CutResources. It then calls ApplyResources with that manager six times. The targets are groupBox, comboBoxLanguageList, buttonCancel, buttonOK, checkBoxShowAgain, and finally the form itself under the "$this" key. Those calls are what pull the localized sizes, locations, and text for each control from the form's resource file.

Nothing is functionally wrong. The issue is that the variable name is unusual. It is unclear why it is called CutResources. The designer's own convention is resources, and keeping designer files in the shape the designer emits makes them easier to read. It also makes it less likely that the designer rewrites the method unexpectedly on the next save. Since this is a local variable, I only need to rename it inside InitializeComponent: the declaration and every ApplyResources call.

I could open the form in the designer and let it re-serialize the whole method, which would produce the conventional name on its own. That risks wider churn across the method, though, such as reordered or dropped property assignments like the AccessibleDescription = null lines. A plain rename keeps every other statement exactly as it is and is much easier to review. I am also not touching the resource keys such as "groupBox", "buttonOK", and "$this". Those strings must match the entries in the resource file, and renaming the local variable has no effect on them.

The main thing to get right is catching every use of the old name. If one ApplyResources call still refers to CutResources, the file will not compile, so the compiler will flag anything I miss. Because the variable is local to InitializeComponent, no other method or file can depend on it. The lookup itself is unchanged: the manager is still built from typeof(SelectLanguageForm), so every culture-specific resource resolves as before. I also want to make sure the new name does not clash with any field or property called resources on the form. Probably there is none, but a quick look at the rest of the class settles it.

Testing is mostly about behaviour staying the same. The form should build. Opening the dialog should show the group box, the language combo box in DropDownList style, the OK and Cancel buttons with their DialogResult values, and the show-again checkbox, with the same text and layout as before. AcceptButton and CancelButton should still map to buttonOK and buttonCancel. It is also worth opening the form in the designer once to confirm it loads cleanly and produces no new changes to the file.